When a starting plot sits at the end of a row (its 1-based index is a multiple of the column count), the board fails to set up instead of opening that plot. Separately, after the map grows by a ring, the inactive-plot count forgets interior plots that were still closed. Both should be correct.

The start-up loop turns each OriginLandIndex entry into a row and column with index / columes and index % columes - 1. That is right for an index like 5 on a 4-column board, giving (1,0), but for an index of 4 it gives row 1, column -1, and GetLand throws. The indices clearly count from 1 row by row, so I shift by one before dividing: row = (index - 1) / columes and column = (index - 1) % columes. Patching only the column would be wrong, because the row for the last plot of a row would still land one row too low. Indices are assumed to be 1 or more; an index of 0 would still give column -1. A test on a 3-column board with indices 3 and 5 should open exactly (0,2) and (1,1).

In the expansion method, NowInactiveLands is overwritten with rows * columes minus the old area. That is only the new ring, so any older plots still inactive drop out of the count. It should grow by that amount with +=. I still need to check how other code lowers NowInactiveLands when a plot is activated, so that adding stays consistent with it.